Projectiles that drift off the left edge of the screen are never cleaned up. They get destroyed when they leave through the right, top or bottom edge, but not the left, so they keep existing and moving for no reason. A projectile should be removed when it leaves through any edge.

In UProjectile's update, the projectile moves by vForward scaled by fSpeed. It is then checked against fMaxPosX (1160), fMinPosY (-100) and fMaxPosY (740), and Destroy() runs if it is past any of them. Nothing checks the low x bound. A projectile travelling leftward, or pushed left by a negative x component, never trips the test and stays alive for good. These leftover objects probably pile up over a session.

The fix is a minimum x bound to go with the other three, plus one more comparison in the same condition. I set it to -100 to match fMinPosY, so the off-screen margin is the same on every side. The comparisons stay strict, like the existing ones, so a projectile sitting exactly on the boundary is kept. I could pull the bounds out into shared fields, but keeping them as locals matches the current style and keeps the change small. A test should fire a projectile leftward and confirm it is destroyed once x drops below -100. It should also confirm that one at exactly -100 survives, and that the other three edges still destroy projectiles.